Sending an update line by line can be cancelled wrongly. After ten XOFFs the send gives up, even when the device has already sent an XON. Also, when a write to the COM port fails, the send keeps going with no status that says why. Both should make the result clear and correct.

In the send-by-line loop, an XOFF response adds to XoffCount. Once the count reaches 10 and pbUpdateSuccess is not set, the code logs "XOn Nothing Received after … attempts" and cancels the update. It does this even if an XON has already come in, so a device that pauses often but does resume can still be cut off. I'll also test DidReceiveXON, so the cancel only fires when ten XOFFs have come and no XON has. That keeps the existing threshold and message the same. I prefer it to raising the limit or resetting the counter. What still needs a look is where DidReceiveXON gets set and reset between lines, so that an old XON can't hide a real stall.

The exception handler for the COM port write builds a FAILURE message and logs it. Then it falls through the Finally and the function goes on as if nothing went wrong. I'll set pstrSendByLineStatus to that message and exit the function right there, so whoever called it sees why the send stopped. Tests should cover two things. First, ten XOFFs with no XON still cancels the update. Second, a failed write returns with the failure text in pstrSendByLineStatus.